The section property classes test an unclearly named flag, `hne`, to decide whether ToString returns the stored name or a dimension-based label. The code should read plainly, with one clearly named flag, and every ToString override and caller should keep its current behaviour.

At present the base properties class stores a field called `hne`. It also has two internal properties, `isEditable` and `haveRealName`, that both just wrap it. Every ToString override in this file checks `hne` and returns `mName` when it is set. Otherwise it builds a label from the dimensions. The name `hne` says nothing, and having the same flag reachable under three names makes readers wonder whether they differ.

I will rename the field itself to `haveRealName` and drop the redundant property of that name, since a field and a property cannot share a name. `isEditable` stays and now wraps the renamed field. Nothing changes at runtime; only identifiers and comments change. In this file the four ToString overrides and the comment above the first one need updating. The other profile classes and the section code that reads `BaseProperties.hne`, including the `is { hne: true }` pattern, also need the new name. Anything that still refers to `hne` will no longer compile, so the build will show what I missed. A test should confirm that a section with the flag set returns `mName` from ToString, and one without it still returns its dimension string.